The event-provider classes that wire up COM connection points still use the deprecated UCOMI* interop interfaces, which the compiler flags as obsolete. They should use the current connection-point interop types, build cleanly, and keep advising and unadvising event sinks exactly as before.

Each provider's Init asks m_ConnectionPointContainer for a connection point by interface ID through FindConnectionPoint. It then casts the out value to UCOMIConnectionPoint before storing it in m_ConnectionPoint, and finally starts a fresh m_aEventSinkHelpers list. The cast was never needed, because the old out parameter already had the UCOMIConnectionPoint type. I am moving the container, the out variable and the field to the non-obsolete interface. Once all three share that type, the cast is pointless, and if left in place it would clash with the new field type. So each Init should assign the out value directly. Adding a cast to the new type would only hide a mismatch that ought to fail at compile time.

The same edit is needed in every provider. The declarations of the fields and out locals, and the sink helpers that call Advise and Unadvise, probably need the same type swap and still need a look. Failure behaviour does not change: a failed lookup still throws, m_ConnectionPoint stays null, and the caller's finally still releases the lock. A test should pin down three things. Adding a handler advises and events arrive. Removing the last handler unadvises. A container without the requested connection point leaves the provider ready to retry on the next add.